The MediaDescription class reads like leftover generator output. Its copy constructor uses an opaque temporary name for the Size copy, and its equality operator starts its comparison chain with a constant that is always true. Clean it up so it is easier to read and maintain, without changing behavior.

Right now the copy constructor in MediaDescription keeps orig.Size in a local named tmp133 before deep-copying it. The name says nothing about what it holds. In operator ==, a const bool ret = true is declared and then used only as the first operand of the && chain. ANDing with true changes nothing, so the constant is noise. I'll rename the local to orig_Size, which follows the field it comes from, and drop ret so the chain starts directly with the Name comparison. PdlPageSettings gets the same cleanup.

Neither edit changes behavior. A null Size still produces a null copy. The ReferenceEquals short-circuit and the null checks cast to object stay exactly as they are, so == cannot recurse. A test should confirm that copies compare equal to their source, that a copy's Size is a separate object from the original's, and that a null Size still produces a null copy.